The enemy AI loops, such as the tank's run coroutine, check the game status against bare numbers: 1 means the game is running, and 5 is set when the player dies. These magic values are scattered across enemy, player, input and manager code. They are hard to read and easy to get wrong. The checks should use named game states, and behaviour must stay exactly the same.

The tank's run coroutine picks a random attack radius once. It loops every 0.5 s while `APIConsts.gamestatus == 1` and the state is NORMALRUN, and switches to ATTACK inside that radius. In the attack loop it marks the tank as past the player once its z drops below the player's z. It calls `OnFastRun` when that has happened or when gamestatus is 5. The problem is the literals, not the logic. WW2, BoneShaker, Bomber, PlayerController, VehicleStandardInput and GameManager all repeat the same 1, and all but the last two repeat the same 5, so one shared name is needed.

I'll compare against an enum cast to int: `(int)GameState.RUN` and `(int)GameState.PLAYER_WIN`. I keep `APIConsts.gamestatus` as an int because changing its type would spread into every reader and writer. The enum members must map to exactly 1 and 5, or the loops and `Death` will silently change behaviour. Any other status values in use probably need the same treatment and still need a look. The writers in GameManager and PlayerController have to move together with the readers. A test should pin the numeric values of the two states and check that the tank still enters fast run once it is behind the player.